In the WC's sink washing mode, dragging the sink soap (Soap1) over the pet does nothing visible. No foam appears on the pet, and the soap does not work the way the shower soap does. Dragging the sink soap across the pet's body should leave foam bubbles that stay after release, trigger the soaping animation, and send the soap back to its starting spot. Off the pet, it should leave no foam.

Today the scene setup creates soap-collider as a bare object with no collider. It sits at the default position and scale, so nothing can detect it overlapping the pet's body collider. Soap1 also gets only that collider reference. It never gets a foam sphere prefab or a parent to put spheres under, so it has nothing to spawn. I'll build soap-collider with a BoxCollider, place it at room.Kada3Pozicija, and scale it to (2, 3, 1) so it covers the area where the pet stands. I'll leave it inactive at setup, as now. Then I'll give Soap1 a SoapSphere prefab (with a MeshRenderer) and an EmptySapun object to hold the spawned foam. The spawning and return logic in Soap1 itself probably still needs a look to make sure it uses these fields.

The test should boot the game, enter gotoWcPranje, and drag Soap1 off the pet first, checking that EmptySapun has no children. It then drags over the character, expects a bounded number of spheres and the SapunjaSe animation, and releases. After release it should check that the soap is back at its start, soapCollider is inactive, and the foam count is unchanged.